In the Light project form, clicking Abrir while the current project has unsaved edits and answering "Não" to the "Deseja salvar as modificações feitas?" prompt does not load the chosen file. "Não" should discard the edits and open the file, and "Cancelar" should keep the edited project.

Today the open handler in the Light form checks ModifyFLAG and shows the Yes/No/Cancel prompt. Yes opens FormSave and returns. The whole load body, which sets LoadFLAG and fills the controls, sits in the else branch of that ModifyFLAG check, so it only runs when there are no modifications. That is why "No" behaves the same as "Cancel": the click ends without touching the form. I want Cancel to return explicitly, and the load to run after the if block rather than inside the else, so No falls through to it. Wrapping it in a plain block keeps the existing indentation and scope of the load code. The comment above the check also needs rewriting.

The test has to cover both paths on the same form. It edits titleTextBox so the prompt appears, answers Cancel and expects the edited title to remain, then answers No and expects the saved project's title, theme and subtheme to be loaded.